The "not deliverable" case of the deliverable-type enum goes by different names in different places: `NONE` in the match scene's delivery checks and `NOT_A_DELIVERY` in ingredient availability. The transform enum also uses a vague `NONE`. We want one clear, consistent name for each, so that every check agrees on which ingredients can't be delivered.

Today the match scene manager makes two delivery checks. In the first, an ingredient whose `DeliverableType` is `OneburguerDeliverableType.NONE` is rejected unless its `NextPosition` is `TRAY_SOFTDRINK`. The second rejects on `NONE` alone. Meanwhile `OneburgerAcquisitionManager.IsAvailableIngredient` rejects on `NOT_A_DELIVERY`. If these are two separate members, the availability check and the delivery checks disagree about the same ingredient. If they are aliases, the naming is still misleading.

I'll give the sentinel a single name that says what it means and point every comparison at it. I'll do the same for `OneburguerIngredientTransformType.NONE` in `StartTransformationIfNeeded`. Renaming is better than adding another alias, because an alias leaves both spellings in use.

One edge case needs a look. Ingredient assets probably store these enums as integers, so the underlying values must not shift, or existing data would change meaning. The other users across the project still need to be found and updated.

Tests should pin two things. A non-deliverable ingredient fails both match scene checks and `IsAvailableIngredient`. The `TRAY_SOFTDRINK` exception still lets such an ingredient through the first check.